The HUD shows stale values when it turns on after the runtime data has already published its values, for example once the tutorial finishes and the HUD is enabled. The HUD needs a way to ask for the current runtime values again, so that it shows the real state of the game whenever it appears.

Right now GameRuntimeData publishes everything through PublishAll only in OnEnable. The comment there says this pushes values to any UI already subscribed. A HUD that subscribes later, such as one in the tutorial's enableAfterTutorial list, misses that push and keeps its defaults until some value changes. The new RoundManager also subscribes to a RequestHUDSyncEvent to republish turn info. The clean fix is to have GameRuntimeData answer the same request by calling PublishAll again, rather than reordering enable calls or letting the UI read the component directly.

I'll keep a second Subscription next to _subTurnReset and dispose it in OnDisable so a disabled object stops answering. PublishAll should not change any state, which makes repeated syncs harmless. Whoever sends the request, probably the HUD when it enables, still needs checking. A test should enable the HUD after GameRuntimeData, publish the request, and confirm the HUD shows the current values. It should also confirm that no republish happens after disable.